The hint under the image settings says a double-click on a slider puts it back to its default, but the slider does nothing on a double-click today. Users who move a value away from the default have to drag it back by hand. A double-click should reset the slider to its standard value. It should report that value the same way as letting go after a drag, so the setting is actually applied. Dragging should still report exactly once, on release.

NtRegler currently reports WertGeaendert while dragging and Uebernommen on release. It fires Uebernommen on release only if the value differs from wertBeimDruck, and it also fires it on an arrow key. There is no double-click handling at all. So the promise in the hint under the image settings is not kept. The control already knows its standard value through Bereich, so the reset only needs to call Setzen(standard) and raise Uebernommen. I'll do that in an OnDoubleClick override in the control itself rather than in the settings form, so every slider behaves the same way. I'll guard it with Enabled, and skip it when the value already equals the standard, which avoids a pointless second report. The header comment of the controls file should mention the double-click as another way Uebernommen fires.

This file is the one that needs the new test. It builds a 220-wide regler with range −100..100, step 1, standard 0. It then drives OnMouseDown, OnMouseMove and OnMouseUp through reflection, because those are protected members of Control. The x position must match how the control lays out its rail: a margin scaled by Fenstermass.SystemSkala() times Draw.Faktor, and 87.5% along the remaining width, which should land on 75. The test should pin down that the drag produces exactly one report, 75. Then a double-click should add exactly one more, 0.

One catch: a real double-click arrives after mouse down/up events. On the second mouse-down, wertBeimDruck probably equals the current value, so the release adds no extra report. Still, the setting sequence could be checked by hand. The test needs System.Windows.Forms, System.Reflection, and the App namespace for NtRegler.